The registry leftover deletion helpers are hard to read because of their local variable names. In DeleteKey and the value-deletion method, `tmpKey` holds the root hive returned by `GetKeyAndSubkey`, not a temporary key. `true_key` is the actual subkey being inspected or modified, and it breaks the C# camelCase convention. The leftover-removal callback in the related module calls its parameter `item1`, which says nothing about what it is. Rename these locals so each name says what the variable holds and follows project conventions. Behaviour must stay exactly the same.

Both registry helpers follow the same pattern. `GetKeyAndSubkey` takes `keyName` by ref and returns the root hive key, and afterwards `keyName` holds the path relative to that root. The code then opens the target subkey from that root: read-only in DeleteKey, only to check that it exists and count its subkeys, and writable in the value deleter, because `DeleteValue` needs it. The current names hide this. `tmpKey` suggests something short-lived or throwaway, but it is the root that every `DeleteSubKey`, `DeleteSubKeyTree` and final `Close` call goes through. `true_key` reads as a boolean-ish flag and does not follow camelCase. I'll use `rootKey` and `key`, which match how the comments already describe the relationship. That also means updating the comment that says the subkey path is relative to `tmpKey`.

This is a rename only. The control flow, which keys are opened, with what access, and every path that leads to a `Close` call or a `false` return stay exactly as they are. I'm deliberately not restructuring anything here, such as switching to `using` blocks or changing the catch-all handlers. Mixing that into a rename would make it much harder to check that nothing shifted. Any such change should be its own piece of work, reviewed on its own terms.

The same clean-up applies to the lambda passed to `RemoveLeftover` in the uninstall module. Its parameter `item1` becomes `leftover`, in both the `as ProgramLeftoversHierarchicalModel` cast and the `IsChecked` check. The rule that a null, partly checked state counts as unchecked stays the same. There is no new behaviour to test. The existing leftover-removal tests, if there are any, should pass unchanged. A quick manual run deleting a key that has subkeys, a key without subkeys, and a single value would confirm the renames compile and that the `DeleteSubKeyTree` versus `DeleteSubKey` choice is still made the same way.